Item category checks in the expedition panel compare `ItemConfig.category` against bare numbers (5 and 11) to decide when equipment level and star level apply. These magic numbers are unclear and easy to get wrong. They should read as named item types, matching how the rest of the client checks categories, with no change in behaviour.

In `YuanZhengUI`, after loading `ItemConfig` through `CsvLoader.GetRecordItemDesc(equipId)`, the code sets `mLevel` and `mStarLevel` on `ItemEquipAttr` when the category is 5. It sets the same two fields when the category is 11. The numbers carry no meaning on their own. The same literals (5, 8, 11, 14) are scattered through other panels such as `ChallengeReady`, `SubKofPK`, `JewelMgr` and the award and tip UIs. So I am replacing them across the board with the existing `ITEMTYPE` enum, cast to int because `category` is compared as a number.

For this file, 5 maps to `ITEMTYPE_EQUIP` and 11 maps to `ITEMTYPE_BINGSHU`. I still need to confirm that those enum members really hold 5 and 11. If either value differs, the branches would quietly stop matching. The two branches stay as they are; I am not merging them, because this is meant as a pure rename. A useful check is that an item of each category still gets its level and star level set, and that any other category keeps its defaults.